When an unhandled application-domain exception is raised on a thread other than the main window's UI thread, the error handler tries to show its message box owned by the main window. Doing that from the wrong thread fails. The user should still see the error message no matter which thread raised the exception.

Right now the handler logs the exception through _MainWindow.ImagingSystem and backs up the log file. After that, whenever _MainWindow exists, it always calls MessageBox.Show with _MainWindow as owner and returns. Passing the window as owner keeps the message on top of it, but a WPF window belongs to its dispatcher thread. The AppDomain unhandled-exception event can fire on a background thread, and using the window from there probably throws. The user then never sees the error.

I'll check _MainWindow.CheckAccess() first. If it returns true, I keep the owned message box and return as before. If it returns false, I skip the owner and fall through to the existing ownerless MessageBox.Show that follows. I could marshal the call with Dispatcher.Invoke instead, but that risks blocking if the UI thread is stuck or shutting down, so I prefer the ownerless fallback. The logging and backup still run on either thread, since they happen before the check. A test should raise an exception from a worker thread and confirm that the message appears without a second exception, and that exceptions raised on the UI thread still get an owned message box.